Screenshots taken from the application are saved under a "savecfg" folder next to the program, but the save path is built by hand-gluing backslashes onto strings. When the program path already ends with a separator, the result can contain doubled separators or otherwise malformed paths, which makes the folder check, the file-exists check and the saved file location less predictable. I want all three screenshot routines (clipboard image, whole primary screen, a single form) to build the folder and file paths robustly, with unchanged folder location and file naming, so screenshots reliably land in the expected place.

Each of the three screenshot routines does the same thing. It takes programPath, strips "\Bin" with a case-sensitive Replace (so a lowercase "\bin" is kept, as the existing comment says), and appends "\savecfg" by string concatenation. It creates that directory if needed. After the naming dialog returns OK, it builds the file name as the folder plus a literal backslash plus IDialog.fileName plus ".jpg", and then checks File.Exists on it. The weak point is the hand-made separator. If programPath comes with a trailing backslash, or the Bin replacement leaves one at the end, the concatenation produces a doubled separator. Windows often tolerates that, but it makes the strings odd for comparison and logging, and it relies on every caller formatting programPath in one exact way.

I'll switch both spots in all three routines to Path.Combine. It inserts a separator only when one is missing and otherwise uses the directory as given. Concatenating Path.DirectorySeparatorChar would be a smaller edit, but it still doubles up on a trailing slash, so it doesn't fix the real issue. I'm deliberately leaving the "\Bin" Replace alone. Making it case-insensitive or reworking how the parent folder is found would move the save location for installs under "\bin", and that is a behaviour change outside this task.

A few edge cases change with Path.Combine. If IDialog.fileName were ever an absolute path, Path.Combine would drop CLFDestinationPath and use the file name as given, where the old code would have produced a strange nested string. I'd probably check whether the naming dialog can return such a value. Invalid path characters in the typed name may now surface as an exception from Path.Combine, depending on the framework version, rather than later at save time. The surrounding error handling should still catch that, but it's worth a look. The existing-file check, the overwrite prompt and the Cancel path, which sets ret to -1, all stay the same.

Path needs System.IO, which the file probably already imports since it uses Directory and File. For tests, I'd cover programPath with and without a trailing backslash ending in "\Bin", and check that the folder resolves to a single-separator path ending in "savecfg". I'd also confirm that a lowercase "\bin" is still kept, and that a plain dialog name produces exactly "<folder>\<name>.jpg" in each of the three routines.